The remote configuration provider's private helpers for fetching chunk IDs, fetching chunk contents, registering a site and gathering configs are cluttered. Each one starts by copying `this` into a local `outerThis` and then calls its own members through that alias. One catch block also casts the caught `TransactionStatusException` to `XmlClientException` before checking "NotRegistered". This makes the code look like it runs inside an inner class when it does not, and it is harder to read and maintain. The goal is plain, direct code with exactly the same runtime behaviour.

Right now `getConfigs`, `getChunkIDs`, `getChunkContents` and `registerSite` each declare `RemoteConfigurationProvider outerThis = this;` and then call members such as `getChunkIDs`, `getChunkContents`, `getIOConfig`, `getCompleteSiteId` and `registerSite` through that local. These are ordinary private instance methods of `RemoteConfigurationProvider`. No anonymous class or closure sits between the call sites and the instance, so the alias adds nothing: it is `this` under another name. It is probably left over from a time when these bodies lived inside a nested type, but the reason is unclear and it no longer matters.

The cleanup is to drop the local and call through `this` directly. I keep the explicit `this.` qualifier and don't reduce the calls to bare member names. That keeps the edit mechanical and easy to check, and it still makes clear that these are instance calls. Going further, for example by renaming methods or reshaping the transaction construction, would mix refactoring with cleanup, and none of it is needed.

The catch in `getChunkIDs` is the other odd spot. It catches `com.obrotro.wing.core.xmlclient.types.TransactionStatusException e` and then casts `e` to `XmlClientException` before calling `isEqual("NotRegistered")`. An upcast like that is only useful if the method is hidden or overloaded differently on the subclass. I should confirm that `TransactionStatusException` derives from `XmlClientException` and that `isEqual` is inherited unchanged, not shadowed with `new`. If it is inherited unchanged, `e.isEqual("NotRegistered")` binds to the same method and the cast can go. If it turns out to be shadowed, the cast changes which method runs and must stay. Checking that type hierarchy is the one real risk in this change.

Everything else stays as it is. `getConfigs` still returns null when `getChunkIDs` returns null, and still catches `WireException`. The NotRegistered branch still logs `MSGKEY_SITE_NOT_REGISTERED` with the service string and then calls `registerSite`. Per the existing comment, that branch still returns null for this pass, so configuration is requested again later. The transaction constructors receive the same arguments (`getIOConfig()`, transport type, host, port, host, SSL relay port) in the same order. `setComponentInstanceId` and `setComponentVersion` are called as before. The HashSet that removes duplicate chunk IDs is not touched.

Other files in the project may have the same `outerThis` pattern and should get the same treatment. Those changes stay separate and behaviour-neutral. Nothing outside these methods refers to the local, since it is method-scoped, so there are no callers to update. It is worth grepping the class for any remaining `outerThis` so that none is left half-converted.

Testing should show that nothing changed in behaviour. One test is a provider whose chunk-ID transaction fails with a NotRegistered status: it should log the information message, attempt registration, and get null back from `getConfigs`. A second uses a different status error and should take the else path as before. A third covers the normal run, where duplicate chunk IDs are collapsed and the contents map is returned. Transactions built for a service should still carry the complete site ID and version. If these cases already have tests, they should pass untouched, and a successful build confirms the cast removal type-checks.